Every member of MyServerResponse is marked so the JIT can never inline it. That includes trivial property getters and setters, both constructors and the small Get factory overloads. The same marking sits on MyClientRequest, and another file imports System.Runtime.CompilerServices. Nothing in these types needs this. It blocks inlining of simple field accessors on a type that is serialized and read often, and it adds clutter that hides the parts that matter, such as the notes on Get overload binding. These message types should be plain, inlinable classes. Their serialized shape and behaviour must not change.

Right now MyServerResponse has three ProtoMember properties, Success, Message and Data. Each is backed by a field, and every getter and setter carries MethodImpl(MethodImplOptions.NoInlining). The parameterless constructor has the same attribute. So do the three-argument constructor and all four static Get overloads. Those overloads just forward to each other and end in JsonConvert.SerializeObject. Nothing depends on these being real, non-inlined frames. They do no stack walking, are not reflection targets by frame, and contain no timing-sensitive code. The attribute only stops the JIT from folding trivial accessors into callers.

I'll remove every NoInlining attribute from the type, then drop the using for System.Runtime.CompilerServices, which nothing else here needs. I could keep the attribute on the constructors in case a serializer needs them, but inlining has no effect on whether a serializer can find or call a constructor. The ProtoMember numbers, the JsonProperty-free shape and the public parameterless constructor all stay as they are, so wire compatibility is untouched. The other using directives stay, including System.Diagnostics, which something in the file probably still uses.

The behaviour of Get must not shift. Get(success, message) still passes a null object, so Data becomes the string "null". Get(success, object) still binds a string argument to the message overload, as its doc comment warns. Removing attributes changes none of that overload resolution.

The same cleanup applies to MyClientRequest's Arguments and Sign properties and its constructors. It also covers the stray CompilerServices import in another file. Before removing that import, I need to check that the file uses nothing else from that namespace. A test should round-trip MyServerResponse and MyClientRequest through protobuf and confirm the field values survive. It should also pin down that Get(true) yields Data equal to "null", and that Get(true, "x") puts "x" in Message rather than Data.